The megatank boss's detector child looks for a `tank_skript` on its great-grandparent. The megatank carries `megatank_skript` instead, so that lookup fails and the boss cannot be wired up properly. The detector should find the megatank's own controller so the boss fight works end to end.

In `Start`, `megatank_detektor` fills `auto_skript` and a `tank_skript` field by calling `GetComponent` on `transform.parent.parent.parent`. The field's type is the ordinary tank's script. The megatank object is built with `megatank_skript` as its controller, so that `GetComponent<tank_skript>()` probably returns null. Any later use of the field would then do nothing or throw a null reference.

The fix is to type the field as `megatank_skript` and look that component up instead. I keep the field name `tank_skript` so the rest of the class still compiles unchanged, even though the name is a bit misleading. I don't fall back to trying both types, because the detector is specific to the megatank. The test should spawn a megatank with `megatank_skript` and drive a whole boss fight through it: the salvos, hitting the rex, lobbing bombs, the boss bar, and the level ending once `zivot` reaches 0.